The battle code walks a role's four skill slots (Skill1 to Skill4) in three separate places: when applying passive skills at battle start, when building the list of usable skills, and when picking the plain attack for a counter-strike. Each place repeats the same slot array, name lookup and null check, so a change to how slots are read has to be made three times and can drift. Tidy this into one shared way of enumerating a role's skills, with no change in battle behaviour. While there, stop evaluating the buff percentage twice in the stat-up helper.

Right now three methods each build an array of role.Skill1 through role.Skill4, run every name through GetSkill, and skip the nulls. The battle-start loop keeps the "Passive" ones and calls Buff on them. GetSkillList keeps everything that is not "Passive" and turns each into a DBattleSkill through ToBattleSkill. The counter-attack code takes the first skill of type "Attack". The logic is duplicated, and only the type filter differs from one site to the next.

I'll write a private helper, SkillsOf(role), that returns the non-null resolved DSkill objects in slot order. Each caller then just adds its own Where or FirstOrDefault. Slot order is important for the counter attack: FirstOrDefault has to keep returning the lowest-numbered attack skill, and because the helper keeps the array order, it does. Empty or unknown names still drop out, since the null filter now sits inside the helper instead of in each caller. I'm not going to add a type parameter to the helper. The filters are different at each site (equals Passive, not Passive, equals Attack), so a plain sequence keeps every caller readable. GetSkillList still appends its fallback "Wait" skill afterwards, and that part stays as it is. The enumeration is lazy, so GetSkill runs at most once per slot per call, the same as before.

In the stat-up helper, Percent(text) is currently called twice in one expression. I'll store it in a local first. The clamp to 50 and the default of 10 when the percent is not positive stay the same. Tests should check three things: passives are buffed at init while non-passives are not, the usable list leaves out passives and keeps slot order, and a counter uses the first attack skill when a role holds more than one.